Several rules in the task and goal layer misbehave at their edges. A goal or task with an empty title is refused with a dialog, but links are still created for it. A milestone with no goal (SID 0) is not refused. The goal-connection rule writes into the wrong table. Saving a blog entry that has not changed still bumps its mindlevel. Creating an object with an empty title returns some SID anyway. Pressing Down on the last task in the list misbehaves. These should be fixed, and the tests should pin each case down.

The existing tests only check the happy paths. I want each edge case to come with an assertion that fails today and passes once its rule is fixed. I'm putting them beside the tests that already cover the same rule, so each one reuses that test's setup. The first is the empty-title refusal. The goal-creation and task-creation rules both call the main rule, which shows "表題は入れないと登録できません。" and adds nothing. They then go on to read back "the newest SID" as the table's largest and link it. With no new row, that link points at an older row. The fix returns early when Namae is empty, before any linking. In the goal test I call CreatePerposeWithk2kConnect with an empty title under the existing Dialogs scope, then reload and expect k2ktable to still hold 2 rows. In the task test I add an empty-titled Task under a fresh Dialogs and expect iktable to have exactly 2 rows.

The ObjectCubeCreate overloads share the same flaw. After a refused insert they reload ObjectCube and return the last row's SID, so the caller gets an unrelated SID back. I'll have them return 0 when Namae is empty. At the end of the ObjectCube test I create "made" and expect 1007. Then I create an empty title and expect 0, with exactly one dialog seen. Since the dialogs seen were empty just before, Assert.Single confirms the refusal dialog fires once and nothing else does.

The milestone rule checks perposeSID.ToString() == "". An int never renders as empty, so a missing goal is never caught. Comparing against 0 is the intended meaning. In the milestone test, CreateMileStone with perposeSID 0 should produce a single dialog containing "目標が設定されてません。". I'll place it before the Reload, so the existing count of 3 milestonetree rows also shows nothing was inserted.

perpoaecnConnectCreate sets targettable to "iktable" but its name and its callers are about perposecntable. That looks like a copy slip. There is a second copy of the method in the sub-namespace, RulesOnCorePointsubこちらに新しいメソッドが入っている可能性あり.rtablerule. The test already covers one path with KID 1009 and PID 1000. I'll also call the sub-namespace rtablerule with PID 1001 and assert a single perposecntable row for that pair, so both copies are covered.

The blog-version update compares the stored blog text with the incoming one and skips the update when they match. But the skip only happens while both periods are set. This overload clears the periods, so a matching entry with no periods always takes the full update, and that raises mindlevel again. The condition should be inverted: skip when both periods are empty. The test saves the sample task 1000 once, records mindlevel, saves the same title and details again, and expects mindlevel unchanged. I'm pulling title and details into locals so the two calls can't drift apart.

In the custom list box, the Down handler increments SelectedIndex without a bound. On the last item that index equals Items.Count, and the assignment either throws or acts on a bogus selection. I'll return the current keyUpSID when the index would run past the end. The test selects the last item, presses Down, and checks that item's stored mindlevel in a freshly loaded ObjectCube is -1. Then it reselects second before DeleteObjectCUBE, because the rest of that test expects second to be the one deleted. The change to joining filter SIDs with " , " has no test here. Whether another test covers that join still needs a look.